Two small robustness problems in the communication simulator. Pressing Repeat with a non-numeric repeat delay still switches the UI into repeating mode. Choosing "Yes" to save unsaved settings on close still closes even when the save fails, so edits are lost. Both should be prevented.

The repeat handler, when mCurrentlyRepeating is false, immediately flips RepeatButton's text to "Stop", sets mCurrentlyRepeating and disables SendButton. It does this without checking that RepeatDelayTextbox holds a number. Code later in that handler probably parses the delay, so garbage text leaves the UI stuck half in repeating mode. I'll check the text with double.TryParse before touching any state and just return if it fails. That way nothing changes and the user can fix the value. I could report the error, but a silent no-op is the smallest change. Values like empty text or "abc" should leave the button reading "Repeat" and Send still enabled.

In the close path, answering Yes calls toolStripButton_Save_Click and then carries on closing. If the save fails or the user cancels the save dialog, mSettingsDirty probably stays true. So I'll check it right after saving and return early to abort the close. Whether returning really keeps the form open depends on the code after that branch, which I still need to look at. A test should cancel the save and assert the window stays open.